Code that uses this data contract cannot read or set its values in the ordinary way. For each member, such as course, location, venue, hours, approval status, attachments and the allow-cancel, allow-delete and allow-edit flags, a caller must go through a hidden two-argument accessor. That accessor takes a value plus a boolean flag that decides whether the call reads or writes. This is awkward and easy to get wrong: with the wrong flag, a "set" silently does nothing. Callers should be able to read a value with no arguments and set it with one argument, the same way across all related contracts.

Each parm accessor on this contract is currently one method, marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute. It takes the member's value plus a boolean. The way I intend to call it, the boolean means "keep the current value" when true and "assign" when false. That shape suits the X++ optional-parameter convention, but it is poor for C# callers. The method is hidden from IntelliSense, and anyone who calls parmCourse with one argument and relies on the default flag probably gets a read rather than a write. The bug is silent: the value passed in is quietly ignored.

My plan is to add two thin public overloads next to every generated accessor. A parameterless one forwards default(T) with true and returns the current value. A one-argument one forwards the given value with false and returns the result. This covers every member on the class: parmCourse, parmSourceType, parmLocation, parmNoOfDay, parmVenue, parmHourType, parmNumberOfHours, parmPerson, parmRecId, parmTableId, parmApprovalStatus, parmWorkItemInstanceId, parmAttachmentfile, parmWorker, parmAttachmentWeb, parmHasAttachment, parmNoOfAttachment, parmAllowCancel, parmAllowDelete, parmAllowEdit, parmAssignedTo, parmCompleted and parmCountESSPending. I mark them DebuggerHidden so that stepping through a caller lands in the real accessor instead of the forwarder.

I could instead ask every caller to pass the flag explicitly, or unhide the generated method. Either way, the boolean stays exposed at each call site, and the mistake stays easy to make. Wrappers keep the generated method untouched, so X++-side behaviour and serialization through the DataMember attributes stay as they are. Get and set then become unambiguous in C#.

Overload resolution needs care. With both parameters optional on the generated method, a call like parmCourse("x") should bind to the new one-argument overload. C# prefers a candidate that needs no omitted optional parameters. A zero-argument call should likewise pick the new parameterless one. I still need to check each generated signature to confirm that neither call becomes ambiguous. The types must also match exactly: decimal for parmNoOfDay, int for parmNumberOfHours, parmTableId, parmNoOfAttachment and parmCountESSPending, long for the record ids, System.Guid for the work item, and the enum types NoYes, HcmApprovalStatus, DRABETROSourceRequest and DRABETROAttachmentWeb. A mismatch could create a new overload that never gets chosen. Passing default(T) on the read path is harmless, because the true flag means the value is not assigned.

This is not limited to one class. The header contract for modify requests needs the same pair of overloads, as do the attachment-related contracts that carry parmHasAttachment, parmNoOfAttachment, parmTableId, parmApprovalStatus and similar members. One of those classes has an accessor with an unclear name, djk, that follows the same pattern and should get the same treatment. In one sibling the NoYes type is fully qualified while here it is not. I should keep each file consistent with its own usings. Other contracts probably need the same work too, and they still need a look.

A test should pin down the round trip for each type: set a value through the one-argument overload, then read the same value back through the parameterless one. It should also check that setting a default value really assigns it and is not treated as a read, for example a null string, zero, or NoYes No. It should check that the parameterless read never changes the stored value. Finally, it should confirm that serializing the contract still produces the same DataMember names as before.